The test phone helper can add users and drive screens, but quiz tests have no easy way to play through a whole quiz. They need a one-call way to answer every question, with a chosen number answered correctly, and then read the resulting screen text.

The helper class wraps a Screen and offers Do, Text and AddUser, which turn taps and typing into one call. Quiz tests would otherwise repeat the same loop: find the current question, pick an answer and tap Next. To do this, the helper needs to read the view model behind the page on screen. So I add a private Quiz accessor that casts Screen.PageOnScreen.BindingContext to QuizViewModel. The cast is fine here, because a caller should only use it while a quiz is showing.

For each of 12 questions I tap the first answer whose IsCorrect equals i < right, then tap Next. That way the first `right` questions are answered rightly and the rest wrongly. This assumes every question has at least one right and one wrong answer. If one does not, First throws, and the test fails loudly, which is acceptable. The count of 12 is fixed, so I should probably check it against the quiz length. Tests should pin down the score text returned for right counts such as 0, some middle value and 12.